The shop's item list only accepts one concrete item type. Other kinds of purchasable assets, such as a workshop upgrade that a completed job unlocks, cannot be listed. The shop config should accept any asset that behaves as a shop item. Players should then see these assets in the shop and be able to buy them through the normal flow.

Right now ShopConfig serializes a List<ShopItem> and exposes it as IReadOnlyList<ShopItem>. The inspector can only hold that one class. Anything else that should be sellable would have to inherit from ShopItem. Unity won't serialize an interface-typed list, so I can't just switch the field to List<IShopItem>. Instead I'll store plain ScriptableObject references and expose Items as IReadOnlyList<IShopItem> by filtering with OfType<IShopItem>(). An entry that doesn't implement the interface is skipped quietly instead of throwing. Filtering and calling ToList() allocates a new list on every access. That's acceptable for populating a shop UI, but callers shouldn't hit it every frame.

The shop panel's loop has to change its type to IShopItem. IShopManager.IsUnlocked probably still takes a ScriptableObject, so the panel casts item back with "as ScriptableObject". I should check that every IShopItem really is a ScriptableObject, or the cast yields null. The test should drive the real path: complete the gifts job and open the Shopkeeper panel. Then click the unlocked item, check that the money drops by its price, and check the lamp appears and survives a save/load.